The ticket lookup (request parameters, then persistent values, then environment) and the Basic-auth header parsing exist twice: once in `ExecutionContext` and once in the HTTP-side context. The copies can drift apart. There should be one implementation that both callers share, so they always agree.

In `ExecutionContext`, `SeekTicket` is an instance method that already takes the `IParameters` it searches, and `GetHttpAuthorizationInfo` is private. The HTTP-side class keeps its own private copies of both for `SetAuthorizationInfo`. The logic is the same: split on a space, require "Basic", base64-decode, split on ':', and throw `InvalidTicketException` otherwise.

Rather than pulling the code into a new helper class, I make both methods `internal static` in place. The other class can then call `ExecutionContext.SeekTicket(parameters, ...)` and `ExecutionContext.GetHttpAuthorizationInfo(...)` and delete its copies. This needs both bodies to use only their arguments. I still need to confirm that for all of `SeekTicket`.

One difference needs a look. The doc comment here promises "" when no value is found, but the deleted copy could return null. Consumers of the "TICKET" entry may need checking.

Tests should cover:
- the lookup order, including falling through on empty strings;
- a valid Basic header;
- malformed headers that throw.